Several failures in the pedal tool get hidden or crash. When a transfer to the pedal fails, the tool can still act as if it succeeded. It should show no completion message, keep the current device marked as changed, and not close after a save attempt fails. Log lines should end with CR LF so the multiline text box breaks them correctly. A list with only three rows should not crash the radio button panel beneath it. A template file with a non-numeric id should be skipped, not break loading. The default template must not be removable.

The main form tests already check the starting state and the key log, but they are too lenient. The log test splits the text on '\n' alone, so it passes only when the form writes LF, not CR LF. A multiline text box only breaks lines at CR LF, though, so LF-only output shows up as one long run in the real control. I will require the log text to end with "\r\n" and split on "\r\n", so a bare LF fails. The startup test creates a three-row list but never touches the radio button panel under it. I will build a ListViewRadioButtonPanel over that list with 3, 3, 3 and call CheckRadioButton(0). When there is no button to check, that call should do nothing rather than index past the end. The panel code still needs a look to find where it assumes a button exists.

The larger gap is the transfer path. Nothing checks what happens when the pedal rejects a command. I will plug in an RS31H pedal, pick row 0 and press a key combination. Then I corrupt the pedal file with a "usb-mode zz" line, so the simulated pedal ignores every command, and click transfer. The transfer code probably shows its completion message and clears the changed marker without checking the result. The test asserts that no visible FloatingMsgForm is open and that the target combo still reads "Current device *".

Closing must then behave consistently. With unsaved changes, close asks one question. Answering Yes tries to transfer, which fails again, so the form must stay open. Answering No must then dispose it. That pins down that a failed save never counts as done, while the user can still leave without saving. The close handler and the transfer routine probably both need to return or check a success result, not just assume one.

The template tests change alongside this. A copy of a template with id="0" replaced by id="zero" must not stop the template list from initializing, and it must not appear in the RS28H title list. The parsing probably needs to skip a file whose number fails to parse instead of throwing. Removing "Default template" must return false and leave its file on disk, so the remove path needs a guard for the default template. I want to confirm where that check belongs.